In the time adjust dialog, stepping minutes past an hour boundary changes the stored time but leaves the hour on screen behind. Going from 11:59 to 12:00 still shows 11, and in 12-hour mode the AM/PM label does not change either. The whole displayed time should match the value that gets confirmed.

Right now btnMinuteUp_Click and btnMinuteDown_Click call _currentTime.AddMinutes(±1) and then refresh only the minute text through CF_updateText("btnMinute", ...). AddMinutes carries into the hour, and the existing comment already notes that the hour display can fall behind. In 12-hour mode the AM/PM label can also go stale, because 11:59 becomes 12:00. I could add more CF_updateText calls for the hour and AM/PM here, but that would repeat whatever formatting and 12/24-hour logic the class already has. updateTime() probably refreshes all the time fields from _currentTime, so calling it from both handlers keeps the display in one place. I still want to check that it doesn't reset anything else.

The test should start at 11:59 with 24-hour mode off and step the minute up. It should assert that the minute reads 00, the hour reads 12 and the AM/PM label changes. Then it should step down twice and assert 58, 11 and the original label. The confirmed result should be 11:58.